A sniffer log line should read back as the frame it was written for, and today it does not. A line for a 24 bit frame carries an instance field after the address. Reading it back shifts every later field one place, so the opcode, value and result come out wrong. The command column is also written as a text name, so reading it back probably cannot find the device type from it. The goal is that both 16 bit and 24 bit frames survive writing and reading with the same address, instance, opcode, result and value.

FromString matches five comma-separated groups that accept only digits and '-', followed by a catch-all for the comment. It parses group 1 as the address and group 2 as the data, puts group 4 back into Value, and uses group 5 as a command number only to look up the device type. A 24 bit line has an extra instance field, so everything after the address moves along one group. The existing comment already says this: the opcode lands in group 3. ToString makes things worse by writing DaliUtils.CommandToString(obj) in the command column. That name does not fit the numeric group, so the device type lookup probably gets no usable number.

My fix is to make the instance an optional named group after the address. .NET numbers named groups after all the unnamed ones, so groups 1 to 5 keep their meaning whether or not the instance is present, and the parsing code that reads them by number can stay as it is. When the instance group succeeds, I build the frame with the three-argument DaliUtils.Convert(address, instance, data). Otherwise I keep the existing device-type path. For the command column I write a number: obj.Command when NumberBitForwardFrame is 16, and obj.Command103 otherwise. I could have kept writing the name and stopped parsing that column, but the device type lookup needs it.

The optional group is tried first and its digits may be empty. So a 16 bit line whose text after the fifth field starts with a comma could be misread as carrying an instance. I still need to check the ToString format string for that. A test should write a 16 bit query with a result and value, and a 24 bit frame with an instance. It should read both back and check the command name, address, instance, opcode, ReadResult and Value.